Several enums in Brimemex.Core.Entities are missing values the application now needs. Audits cannot be filed under notifications or a notification queue. Messages have no final-notice, no-collections-action, on-hold or payment-required kinds. There are no phone or SMS channels, no DOCX, Excel or Word-XML document kinds, no choice or completed statuses, and no client, system-report or eReport types. Stored rows and new features need these as named values rather than bare numbers.

Each of these enums is a plain numbered list, and AuditSubCategories is declared as byte. The numbers are probably what gets persisted, so none of the existing members can be renumbered or reordered. The only sound move is to append. I give Notification the next slot in the audit category enum, NotificationQueue = 9 after POPI = 8, and continue the channel, document-kind, status and report-type lists from their current last values. The message-kind enum is the exception. I deliberately jump from Newsletter = 5 to 25–28 rather than continuing at 6. Those numbers are probably already used for these kinds elsewhere, such as in stored rows or templates, and I should confirm that before fixing them. Every value stays well inside the byte range.

Appending is low risk for existing callers, but some things still need checking. Any switch over these enums that throws or falls through on an unknown value may now meet the new members. Any schema constraint, seed data or lookup table that mirrors these numbers needs to agree, including the schema.sql the SQLite tests build from. A test should pin the exact numeric value of each new member, especially the 25–28 block and NotificationQueue = 9, together with a few existing ones such as POPI = 8 and Newsletter = 5. That way a later reorder that would corrupt persisted data fails loudly. A round trip through the database would also show that the new values save and load intact.